ShapePolygon treats its point list as an open polyline rather than a closed polygon in its edge tests. The segment from the last point back to the first is never checked. As a result, a circle that touches only that closing side is reported as not touching the shape, in both circleContactsShape overloads. Likewise, two polygons whose outlines cross only along a closing side are not seen as intersecting. Contact and overlap checks should consider every edge of each polygon, including the one that closes it.

Both circleContactsShape overloads loop i from 1 while i < m_avPoints.Length. For each i they take the closest point to the segment from m_avPoints[i - 1] to m_avPoints[i] and compare its distance against the radius. That covers only Length − 1 edges, so the edge from the last vertex back to vertex 0 is skipped. The pairwise intersection loop further down has the same flaw on both sides. It iterates j over _avInputShapePoints and i over m_avPoints, calling Utils.isIntersecting on consecutive pairs, and it misses both closing edges. There, a hit returns 0.

The smallest fix is to keep the existing loop shape and let the index run to i <= Length. The far endpoint is then taken as m_avPoints[i % Length], so the final iteration pairs the last point with point 0. The start index stays at i - 1, which never goes out of range. I could append the first point to the arrays or store closed arrays instead. That would ripple into every other user of m_avPoints and might double-count vertices elsewhere. Wrapping with a modulo keeps the change local to these four loops.

A few edge cases need a look. With two points, the wrap adds a reversed copy of the single edge, which is harmless for distance and intersection tests. With one point, the only iteration becomes a degenerate segment from the point to itself. Getting a sensible distance there depends on Utils.getClosestPointToSegment coping with identical endpoints, which probably needs checking. With zero points the loop still does not run. I should also scan the rest of the class for other edge loops with the same off-by-one.

Tests should pin down these cases:
- a circle placed to touch only the closing edge of a triangle or square, checked against both overloads, including the RadiusRange path with multiple radii;
- two polygons that overlap only across a closing edge, which must now hit the intersection branch.